The main form's ribbon buttons for showing objects, refreshing objects and choosing the objects zoom mode each run their own private copy of the work. Elsewhere in the form, the same actions are already handled, and the two copies can drift apart. For example, the ribbon copy of "show objects" assumes the objects panel is always the first dock panel. Each of these ribbon buttons should behave exactly like the form's usual handling of the same action, so a fix made in one place reaches every entry point. Users should see no change in behaviour.

Today each of the three ribbon handlers does its work inline. ShowObjectsBarItemItemClick disables its button and awaits DataManager.Instance.RefreshData for objects. It then refreshes and updates the objects tree and casts dockManager.Panels[0] to a DockPanel to show it, on the assumption that the objects panel is first. RefreshObjectsBarButtonItemItemClick disables its button around DataManager.Instance.ManualRefreshData. SetZoomMode returns early if gmap_Object is null. Otherwise it awaits SetObjectsZoomModeAsync and logs any failure, because it is async void and nothing else would observe the error.

The problem is duplication. The form already has routines for these actions: BarItemShowObjectsClick, BtnRefreshClick and BarItemZoomModeChecked, which are probably defined in other pieces of this partial class. The ribbon copies are a second implementation that can quietly diverge. The hard-coded Panels[0] lookup is the clearest sign, since it depends on panel order and not on the panel the form actually tracks. I would rather have one implementation per action. So each ribbon handler becomes a plain synchronous method that forwards to the existing routine. I am choosing this over the reverse, pointing the older routines at the ribbon code, because the ribbon versions are the ones with the fragile assumptions.

Once the handlers only forward, the async and error-logging code goes away. A number of using directives then appear unused: TCore.XmlConfiguration, several tavl.* namespaces, Telleza.Common.FilterDataset and Telleza.Common.Security, Jalterex.Locations, Jalterex.Avl.Events.ObjectEvents and Telleza.Common.Configuration. I will drop them. The compiler will tell me if anything else in this file still needs one.

The edge cases are the guarantees I am dropping from the ribbon path, and I need to confirm the target routines provide them:
- The ribbon code kept the buttons disabled while a refresh was pending, so repeated clicks could not overlap. I need to check whether BtnRefreshClick and BarItemShowObjectsClick guard against re-entry, or whether overlapping refreshes are harmless.
- SetZoomMode ignored calls made before the map existed, and it caught exceptions from the async map call. BarItemZoomModeChecked must tolerate a null gmap_Object, and its failures must still be logged rather than lost. InitZoomModeBarCheckItem probably calls SetZoomMode early, so a zoom-mode call can arrive before the map is created.

A test should pin down three things:
- Clicking the ribbon "show objects" button refreshes the objects data and brings the objects dock panel forward, whatever the panel order.
- The ribbon refresh button triggers one manual refresh.
- Setting a zoom mode before the map exists neither throws nor crashes. A failing map call during a zoom-mode change is logged and not raised on the UI thread.